The internal helper on COS dictionaries that reads an integer entry, or returns a given default when the entry is missing or not a number, has a name that says nothing about what it does. Calls such as reading /N, /F, /PatternType, /Rotate or /Count look puzzling where they are used. It needs a name that describes its purpose, and every caller across the library must keep working with the same results.

The helper on the COS dictionary type is internal. It takes a key string that must begin with "/" and an int default. It looks the key up, casts the result to PdfCosNumber, and returns that number or the default. Its name, ConnectSymbol, gives no hint of any of this. In this standards-checking file it reads /N on an output intent's DestOutputProfile to spot an RGB profile, an annotation's /F flags, and /PatternType with a default of 1. Readers must open the definition to see what these lines do. I am renaming it to GetKeyValueAsInt. I considered leaving the old name as a forwarding alias, but the method is internal, so I can update every caller directly and avoid two names for one thing.

The body stays the same. Defaults, including -1 for /V, /DV and /FunctionType and 1 for /Order and /PatternType, pass through unchanged. Every call site across the assembly has to change in the same build, or it will not compile. A successful build covers most of the risk. Existing tests for annotation flags, pattern types and page rotation should still pass, and they should confirm that a missing key still yields the default.